The file upload control is the only control still built directly on the framework's WebControl. Our other custom controls are moving to a common shared base, and Upload lags behind, so it misses whatever that base gives the rest. It should move to the same base and keep its behaviour. It still renders a plain file input whose name and id match the control. It still switches the form to multipart and can still take focus on load. UploadedFile still returns the posted file, or Nothing.

Today Upload inherits System.Web.UI.WebControls.WebControl. It emits its input by overriding TagKey to return Input and adding the type and name attributes in AddAttributesToRender. UploadedFile reads Page.Request.Files by UniqueID. OnPreRender sets the form's enctype to multipart and calls Page.SetFocus(Me) when SetFocus is true. The sibling controls (SearchCloud, Related, UserLinkPicker, SearchForm, WidgetFrame) are moving to UserControlBase and writing their markup in Render. That base probably does not supply the TagKey and AddAttributesToRender machinery, so I'll do the same here. I'll override Render to write a self-closing file input with name set to UniqueID and id set to ClientID. Focus changes to Page.SetFocus(Me.ClientID), so it names the id we now write ourselves. UploadedFile can use Request directly, since that is a member on a user control.

One side effect: WebControl used to add its style attributes, such as CssClass, through MyBase.AddAttributesToRender. The literal markup drops them, so any page that set a CssClass on this control loses it. That usage still needs a look. The name attribute is what the browser posts under, so it must stay equal to the key UploadedFile looks up. A test should render the control and check that the name equals UniqueID and the id equals ClientID. It should also post a file under that name and get a non-Nothing UploadedFile, post with an empty filename and get Nothing, and confirm the form's enctype ends up as multipart/form-data.